The skill-state code has readability noise that makes it harder to review. It uses explicit (bool) casts on Unity objects and a redundant base. qualifier on transform. Some locals have misleading names: a HurtBox called group, and a hit-callback result called pinned even though it means the bullet keeps going. Some magic numbers are inlined where shared values should be. Clean this up so the code reads clearly, with no change in gameplay behaviour.

In the harpoon state, the fallback for MuzzlePosition reaches for base.transform.position. The base. qualifier adds nothing here, so plain transform.position reads the same and matches how other states use transform. The hit callback stores hit.hitHurtBox in a local named group, which suggests a hurt-box group rather than a single HurtBox. I'm renaming it to hurtBox. The same rename applies in the rail spike callback, where I also rename pinned to goesOn, because the comment says the bullet goes on only if the default hit allowed it. In the retract branch, the temporary reeledIn is assigned straight to headPosition, so I fold it into one assignment. The zero-vector guard on toMuzzle.sqrMagnitude and the fallback to the aim direction stay exactly as they are.

Across the other states I'm dropping the (bool) casts on characterMotor, inputBank, characterBody, RamImpact and hc.body. Unity's implicit conversion already gives the same destroyed-object-aware truthiness, so behaviour is unchanged. The scrapcaster's full namespace qualifier on CombatRules goes, which probably needs a using directive to resolve. The 0.35f spread bloom, the 7f base move speed fallback and the 1.5f thruster scale move into SalvagerStaticValues, and those values must stay identical. Tests should confirm the harpoon hit decision, the rail spike pierce budget and the thruster speeds come out the same as before.